The loop that polls for suspended processes stores the script execution result in a one-letter variable, `r`. That makes the batch-reading code harder to follow. It should use a descriptive name, and behaviour must stay exactly the same.

Inside the do loop, the code runs the "@GetSuspended" script in a ReadCommitted transaction scope with a 30-second timeout. It passes processorName, offset, and a limit of offset plus PROCESSES_CHECK_BATCH_SIZE. It then reads "pids", "timeouts" and "linkIds" from the returned object, which is held in `r`. That name says nothing about what the object is. The three lookups just below it are where a reader most needs to know what they are reading from. I am renaming it to `result`, which describes the object and fits the other locals (processIds, timeouts, linkIds).

This is a pure rename. The script text, parameters, transaction settings and the keys passed to Get all stay untouched. The variable is declared inside the loop body, so its scope is local, but I still need to check the rest of the loop body for any further use of `r` and rename that too. I also need to confirm that no other `result` is already declared in that scope, since that would cause a compile error. No test is needed beyond the existing ones passing and the build compiling.